The method that fetches the validated file from the e-PMSI zip has misleading parameter names. Its documentation and signature present the file name as FINESS, version and year. The validated files are actually identified by FINESS, year and period, so anyone reading or calling the method is told to pass a "version" where a year belongs and a "year" where a period belongs. The names, the documentation and the local variables should describe what is really passed and built, without changing the argument order or what the method does. That way callers stop guessing, and the call into the e-PMSI retrieval reads correctly.

Right now `ImportValidatedFile(nomFichier, version, annee)` creates an `ImporterSrv`, sets its `RepTrav` to `TempFolder`, and asks `RecupereFichierValiderEPmsi` for an archive path using those three values and `BackupFolder`. An empty result returns false. Otherwise it unzips the archive and scans the extracted files. It compares each name case-insensitively against the first value, a separator, the second value, another separator, the third value and a suffix, all pieced together from `ResourceStrings`. For a match it deletes any existing copy in `TempFolder` and then copies the file there, because `File.Copy` without overwrite would throw.

The problem is naming, not logic. The summary says the file name is built from FINESS, version and year. The real e-PMSI naming puts the FINESS first, then the year, then the period. So the value arriving as `version` is really a year, and the value arriving as `annee` is really a period. Anyone adding a caller or changing the retrieval would be misled. The local names `_import` and `mon` add nothing either. The second one holds the archive path that gets unzipped.

I want to rename rather than reorder. If I swapped positions to fit some other idea, every existing caller would silently pass values in the wrong slots. Keeping the order means the strings sent to `RecupereFichierValiderEPmsi` and built into the comparison, `File.Exists`, `File.Delete` and `File.Copy` paths stay exactly as they are: first value, then second, then third. So I rename the parameters to `finess`, `annee` and `periode`, rewrite the summary and `<param>` tags to match, and rename the locals to `importer` and `cheminArchive`. The `ResourceStrings` indices and the separators they supply stay as they are. I have no reason to touch them, and the order of the pieces around them must not move.

Other code still needs a look. Callers pass arguments positionally and should be unaffected. Any that use named arguments with `nomFichier:` or `version:` will stop compiling, so I need to search for those. The parameter names of `RecupereFichierValiderEPmsi` in `ImporterSrv` probably carry the same misleading labels and are worth checking for consistency. Any documentation or UI text describing the inputs as a version should also be checked.

Since behavior should not change, a test should pin it down. Given a FINESS, a year and a period, a mocked or staged archive containing the matching file should leave a copy in `TempFolder` whose name is built in that order. The test should also run when a previous copy already exists, to cover the delete-before-copy step. The match should still be case-insensitive. The method should still return false, without throwing, when the retrieval gives back a null or empty path. If these hold before and after the rename, the work is purely the clarification it is meant to be.